Passwords are currently saved in the users table exactly as people type them at registration, and login works by matching that raw text in the query. Anyone who can read the database can read every customer's and admin's password. Registration should instead store a value from which the password cannot simply be read back, while customer login and admin login keep accepting the correct password and rejecting wrong ones. A test should confirm that the stored value no longer contains the typed password.

Right now registration binds the raw `Password` text to `@password` in the insert. Login runs `SELECT id FROM users WHERE email = @email AND password = @password AND admin = 0` and takes the id from `ExecuteScalar`. The admin login does the same with `admin = 1`. The database does the password comparison, and that only works because the stored value and the typed value are the same string.

I want a derived value with a random salt for each user and a slow key derivation: `Rfc2898DeriveBytes` with a 16-byte salt, 100000 iterations and SHA256, producing 32 bytes. I'll store it as base64 salt, a colon, then base64 hash. An unsalted digest would let me keep the SQL equality, but two users with the same password would get the same stored value. With a salt, the comparison can't stay in the WHERE clause. So both logins will select `id, password` by email and admin flag only, read the rows with a `SqlDataReader`, and keep the id of the row whose stored value verifies. A small static helper with `Hash` and `Verify` keeps registration and both login pages in agreement. `Verify` returns false when the stored value doesn't split into exactly two parts.

That check has a side effect. Accounts already stored in plain text have no colon, so they will stop logging in. They probably need a reset or a migration, and I still need to look into that. If several rows share an email, the loop simply keeps the last one that verifies. The test should register a user, log in with "secret" and expect bill.aspx. It should then query the SQLite file directly, through a public static `Site.Database` path, and assert that the stored password does not contain "secret".